When macros are read back from an MW2 device, the stored memory image does not match the device's replies one for one. A reply can be overwritten before it is saved, and a reply the loop would have stopped on can be stored as data. The copy written back to EEPROM should hold exactly the device's data.

Inside the read loop, each pass first checks the reset counter, then immediately calls BlockingReadData into read_buffer. It then takes qt_bytes from byte 1 and the address from bytes 2 and 3, and copies the data bytes into PackedMacros and PackedMacrosTemp. The loop test probably judges read_buffer or read_result from an earlier read. If so, the reply it accepts is overwritten before it is stored, and the new, unchecked reply is the one written into memory. That reply may be an end marker or a failed read.

I will move the read to the end of the body, after the copy, so the next reply is fetched only once the current one is saved. The loop test then sees each reply before it is used as data. I still need to look at the code before the loop to make sure an initial read primes read_buffer. The reset > 1000 guard stays in place. A test should feed scripted replies and check that the first block lands at its address and that nothing from the closing reply reaches PackedMacros.